The status types view model's public method for loading the list is fire-and-forget. Code that calls it cannot wait for the list to finish loading or tell when it is ready. That makes it hard to sequence work after a load and hard to test. I want the public load method to be awaitable. It should still show the error dialog when loading fails, still hide inactive entries unless the user turns them on, and the "read all" command should keep working as it does now.

Right now `GetStatusTypes` is a public `async void`. It only wraps the private `LoadStatusTypesAsync` in a try/catch that calls `ErrorDialog.ShowDialog`. The private method fetches `GetStatusTypesList`, replaces `StatusTypesEntities` with a new collection, and filters out entries with `Inactive` set when `IsInactiveShow` is false. `SaveStatusTypes` skips the public wrapper and awaits the private method directly, because the wrapper cannot be awaited. So the one public entry point gives callers nothing to await, and the loading logic sits behind two methods.

I'll make `GetStatusTypes` return `Task`, move the fetch-and-filter body into its try block, and delete the private helper so there is one load path. `RelayCommand` probably takes a plain action, so `ReadAllCommand` needs a lambda that calls the method and drops the task. That is acceptable because the method catches its own exceptions. `SaveStatusTypes` will await `GetStatusTypes` instead.

One behaviour shifts. A failed reload during save used to propagate into `SaveStatusTypes`' own handler. Now `GetStatusTypes` shows the dialog itself and the save carries on to its count check. `StatusTypesEntities` may still hold the previous collection at that point. I need to confirm that is acceptable. Other callers of `GetStatusTypes` elsewhere in the project still need a look. Changing `void` to `Task` compiles for callers that ignore the result, but async callers will get un-awaited call warnings and should probably await it. A test should await `GetStatusTypes` with `IsInactiveShow` false and then true, and check that inactive entries are excluded or included. It should also check that a failing data source leads to the error dialog rather than an exception leaking out.